The inventory save/load code in GlobalInventary is hard to read. LoadInventary uses an opaque counter named `b` for the next free slot. Save and Load declare locals as null at the top of the method and only assign them later. I'd like these methods tidied up so the intent is obvious at a glance, with no change to behaviour or to the saved XML format.

LoadInventary walks the NamesItems array. For every name whose prefab loads from the "Items/" resources folder, it writes the prefab into ItemsPlayer at index `b`, then increments `b`. So `b` is really the next free inventory slot, distinct from the input index `a`. Renaming it to `slot` makes that distinction readable. Save declares `xmlAttr` as null outside the loop, but a fresh attribute is created on every pass for Item0 through Item7. Load declares `NodeGen` as null and assigns it on the next statement. Both are leftover declare-then-assign patterns. I'll declare `xmlAttr` inside the loop and initialise `NodeGen` directly from the SelectNodes lookup.

This is purely a readability cleanup, so semantics must stay identical. That includes two things I'm deliberately not changing. LoadInventary still does no bounds check against ItemsPlayer's length. Load still throws if the Inventary node or an attribute is missing, as its comment says. Folding the lookup into the declaration doesn't change evaluation order, and scoping `xmlAttr` to the loop body is fine because nothing after the loop reads it. A round-trip test fits: save an inventory with some empty slots, load it back, and check the same names land in the same slots, with "none" for the empty ones.